In the repayment list (FrmRepayList), clicking 新增 opens FrmRepay on a new row, but closing that form can fail. Its closing ends the edit of the row's binding, and InsertRow has already taken that binding. Closing the form should dispose it cleanly and raise no errors or messages. A regression test should cover this.

The comment I am writing says the failure: 新增 in FrmRepayList opens FrmRepay on a row that InsertRow just added. When FrmRepay closes, it ends the edit of that row's binding, which InsertRow also took. That second end-edit probably throws, or puts up a message box, so the form never closes. The suite already drives other finance forms through FinanceForms.Start, Open and Click, and finds the child form with Shown. I am following that pattern rather than calling FrmRepay directly, because the bug only appears on the 新增 path where InsertRow runs first.

The test clicks Btn_Add_Click, takes the shown FrmRepay, and closes it. It asserts that the form is disposed. The list is closed in a finally block so a failure does not leave it open. Afterwards FinanceForms.Errors and FinanceForms.Messages must both be empty, so an error that gets swallowed or an unexpected prompt still fails the test.